When the company tax type is PROD, saving a transaction looks up each line's excise code using the name in cell 13 and its tax code using the name in cell 15. These are the wrong cells. A line's tax name gets matched against excise names and its excise name against tax names. The save then fails or stores the wrong codes. Each lookup should read its own column.

Under PROD tax type, the save loop resolves CodeExcise by matching dgv1.Rows[i].Cells[13] against ExciseName in dtExcMasters. It resolves CodeTax by matching Cells[15] against TaxName in dtTaxMasters. The grid probably holds the tax name in cell 13 and the excise name in cell 15, so the two indices are crossed. Because First() throws when nothing matches, a crossed lookup usually aborts the whole transaction. It can also quietly pick up a wrong code if a tax and an excise happen to share a name. The simplest fix is to swap the two cell indices and update the comment so it says which cell feeds which lookup.

I'd rather not rework the grid or switch to named columns here, since the other lookups in this file still use indices. Still, I should check that the designer's column order really puts the tax name at 13 and the excise name at 15. A test should save a PROD line whose tax and excise names are different and check that the stored ExcCode and TaxCode match those names. The non-PROD path leaves both codes empty.